The coupon request in TagCouponEvent builds its URL with explicit string casts on the server URL and the coupon endpoint from ServerApiMN.instance. The casts are unnecessary noise. The request should build from those values directly and produce the same URL as today.

The coupon request builds its URL in a StringBuilder by appending ServerApiMN.instance._ServerApiUrl and then _ApiEvtCouponGet, each with an explicit (string) cast. StringBuilder.Append takes many argument types, so the casts add nothing when those members are already strings. I'm dropping the two casts on the Append calls. The neighbouring (string) cast on _AID inside the getMD5 call is outside this cleanup and stays as it is.

I still need to check the declared types of _ServerApiUrl and _ApiEvtCouponGet. If either is an object or some other non-string type, removing the cast changes behaviour. A cast from a non-string type would throw on a bad value, while Append(object) would silently call ToString(), so a wrong type would no longer fail at that point. A quick check should confirm the built url string is identical before and after, meaning the base URL followed directly by the coupon endpoint.